Sprites drawn from a sprite sheet or atlas pivot in the wrong place. A centred origin on a single atlas cell sits at the middle of the whole texture, so the cell draws far from its location and rotates around the wrong point. Each cell should pivot on itself.

The render system passes SourceRect to spriteBatch.Draw and scales the fractional transform.Origin by render.Image.Width and Height. SpriteBatch reads the origin in pixels of the source rectangle, not of the whole texture. So a half-half origin on a small cell of a larger sheet lands well outside the cell. The existing comment calls this intended, but it breaks atlas use. The fix is to multiply Origin.X and Origin.Y by SourceRect.Width and Height, and to reword the comment. For a sprite whose SourceRect covers the full image, the result is the same as before.

One edge case needs a look: whether SourceRect can ever be null or empty. If it can, it should probably fall back to the full image size; I should check how Render2DComponent fills it. A test should draw one atlas cell centred at a location. It should then read the render target to confirm the cell's colour covers the pixels around that point, and that pixels just past the cell's edges stay transparent.